Inside AddProjectToListView, the project is copied into a local alias and the filtering checks use that alias. The alias adds nothing and makes the method harder to read. Remove it so the checks use the parameter directly, and leave the visibility rules exactly as they are.

AddProjectToListView takes a model.Project parameter called project. Once it has checked that project is not null, it copies it into a local proj. After that, only proj is used, in the type 4 and type 5 checks on customerManager. The alias is never reassigned and is just another name for the same reference, so it is noise. I will delete it and point those comparisons at project directly. I will not rename the parameter to proj, because the rest of the method probably already uses whatever name it has, and renaming the parameter touches more lines for no benefit.

Behaviour must stay identical. That includes the quirk the comment mentions, where customerManager is trimmed but Global.UserName is not. It also includes the IsStringInArray call for type 4 users, which passes the raw, untrimmed customerManager. The rest of the method body still needs a look for any leftover references to proj, or it will not compile. A test should confirm that users of type 4, type 5 and other types see the same set of orders as before.